Filling the leftover floor space by noise only ever places the first few general objects. Objects whose share of the weighting begins above the overall general fill ratio are never spawned. Every general object should be able to appear in proportion to its weight, as already happens when the danger zone is populated.

In PopulateEmptySpaces, each floor point gets a noise value f. The code walks GeneralObjectData and adds each entry's calculatedRatio to upperThreshold, then places the object whose band contains f. Those bands add up across the whole 0..1 range. The doc comment itself admits that only objects whose band starts below generalFillRatio can be placed. That implies f, or the gate before this loop, stays under generalFillRatio. So the later entries never fire, and the earlier ones take over the whole fill.

PopulateDangerZone already scales its weighted thresholds by the fill ratio, so I match that here. I multiply each calculatedRatio by planningData.generalFillRatio. The bands then partition 0..generalFillRatio, and any value under the fill ratio lands in some object's band. This keeps the meaning of generalFillRatio as the chance that a point gets an object at all, rather than renormalizing f instead. That assumes the calculatedRatio values add up to 1, which I should confirm. The doc comment gets updated to match. A test should fix a fill ratio, give several objects equal weights, and check that each one gets placed.